The lookup of equations that use a quantity is wrong. It only collects items whose parent is a gr or kalkulace node, so it can miss equations placed elsewhere and can also pick up other children of those parents. It should return every equation in the tree, of the type this window creates, that references the quantity, so usage lists are complete and correct.

Right now the method walks OwnerTreeStructure.ListOfAll and filters on the parent's type, keeping anything whose Parent?.Typ is TYP.gr or TYP.kalkulace. Every match is then taken as a ROVNICEDATA inside the foreach. That has two faults. An equation whose parent is some other type is skipped, so a quantity can wrongly look unused. And a non-equation child of a gr or kalkulace node lands in that foreach, where the cast probably throws. Filtering on the item's own type instead, the type this window gives equations when it adds them (the enum value has an unclear name, TYP.dje_zRQUJT_ejd), fixes both faults at once.

I'd rather do that than add more parent types to the filter, because the equation type is the real invariant. I'm leaving the MajiOkamzitouHodnotu guard and the JeVelicinaVRovnici check as they are, and updating the summary comment to match. Tests should cover an equation that is not under gr or kalkulace being found, a non-equation sibling under gr being ignored without throwing, and an empty result when the quantity has no instantaneous value.